The condition that decides whether a passenger has unsynchronised tickets can crash with a null reference. This happens when a tiny ticket has no loaded full ticket, even when that ticket is voided. Voided tickets should be ignored, and a missing full ticket should count as unsynchronised instead of throwing.

Right now, nonSyncTickets filters paxTinyTickets by first checking the tiny record's SyncState. If that passes, it calls GetTicket(context, noCache: false) and reads SyncState from the result. Only after all that does it test IsActual. So for every tiny ticket whose own state is Synchronized, the full ticket is loaded, and this includes inactive ones that the comment says should never count. If GetTicket returns null, the dereference throws. I'm inferring it can return null when the full ticket isn't available, and that should be checked.

I'll move IsActual to the front so voided tickets short-circuit before any lookup. I'll also use a null-conditional on the GetTicket result. A null full ticket then compares as not equal to Synchronized, which treats the ticket as unsynchronised and sends the pax down the tiny-descriptor path. That is the conservative choice. Tests should cover three cases: an inactive ticket whose full ticket is missing is excluded without throwing, an active ticket with a null full ticket is included, and fully synchronised active tickets are excluded.